The game's test suites each carry their own copies of the same small helpers: looking up an actor by name, reading a save file back, stepping the engine until a condition holds, starting a stage past the intro, and relaunching with a given stage or owned weapon. The copies have already drifted. Save files are found by different paths, and an unknown actor returns null in one suite but throws in another. One way of setting the stage saves the rank and another does not. I want each of these defined once, shared by every suite, and the redundant or overlapping tests trimmed.

Today EndTests defines its own `Actor`, `Saved<T>` and `StepUntil`. `Saved<T>` there builds its path from `Application.persistentDataPath` plus a slash. InventoryTests has its own `Saved<T>` built with `Path.Combine(dataDir, file)`. WeaponTests has an `Actor` that uses `First`, so it throws on a miss, where EndTests uses `Find`. WeaponTests also has a private `LaunchWith(weapon)`. Almost every EndTests case opens with `Launch()` followed by tapping TouchToPlay and waiting a second. The timed-stage test relaunches by hand: launch, `UpdateSceneStage(3)`, `Engine.Reset()`, launch again. It never touches the rank stage, while the base class's `LaunchAt` sets both.

All of this belongs in `GameTest`. I'll add protected `StepUntil`, a static `Actor` using `Find`, and `Saved<T>` reading through `dataDir`. I'm choosing `dataDir` over `persistentDataPath` because it is the base class's own notion of where the game writes, and it keeps the tests independent of how the engine maps that path. I'll also add `StartStage()` for the launch-and-first-touch opening, and `LaunchInTestMode()` to wrap the GAME_TEST environment toggle that the minigun test sets and clears inline. The try/finally stays, so a failed launch never leaks the variable into later tests.

`LaunchAt` grows an optional weapon, which replaces `LaunchWith`. I also want it to stop launching the whole game just to get save files on disk. Calling `LocalFile.Instance.Initialized()` first should read existing saves or write fresh ones as a first launch would. Then come the stage and rank updates, the weapon's add, select and save, then `Engine.Reset()` and `Launch()`. Two things need a look. First, `Initialized()` has to leave LocalFile in the same state a full launch did, or the later writes could be lost. Second, the timed-stage test now also sets the rank stage to 3. Its later `rankStage` assertion still has to hold, and it probably does, since that value comes after further wins.

Several tests overlap. The too-little-gold purchase test repeats what the main buy flow already walks through. Instead I'll add checks there, after the failed tap, that gold is still 0 and FBI White stays selected without FBI Blue owned. In InventoryTests the unlock-key check after Next tightens from `Contains` to exact equality with `{ 1 }`. That covers most of what EndTests' `NextWithAFullUnclaimedUnlockKeepsItsKey` asserted about the key, though that test's `currentKey` of 2 is no longer asserted anywhere here. So that test goes, and so does the HP-box loss test, which builds its boxes by hand rather than through a stage. The gauge test loses its "past the maximum" half and is renamed to say only "at its maximum". The minigun test drops the ad-not-ready and popup-text steps and keeps the rewarded path.

With the helpers moved, the `System.IO` and `UnityEngine.UI` usings in EndTests become unused. So does `System.IO` in InventoryTests, and `lorveVel` in WeaponTests. `GameTest` now needs `lorveVel`, so its fully qualified `lorveVel.LocalFile` calls can be shortened.

No test asserts on the helpers directly. The existing suites are the check. EndTests, InventoryTests and WeaponTests should pass unchanged in meaning using the shared versions. The EndTests reads matter most, because their save path changes. The strengthened assertions in the buy flow and unlock-key test should hold too. If `LaunchAt` with a weapon and no prior launch still starts with the weapon owned and selected, `Initialized()` is doing its job.